Saving a new asset with no name on the asset edit page currently fails without telling the user why, and a success notification can still appear. The user should see the server's validation message, "An asset needs a name.", and no asset should be created.

Right now SaveClick in AssetEditPage awaits ViewModel.TrySaveAsync and then calls NotificationReference.ShowSaveSuccessNotification. Nothing around the save turns a failure into something the user can read. When the server refuses a nameless asset, the exception probably escapes the click handler, and its message never reaches the page's error display. I'll wrap the save and the success notification together in ErrorService.WithErrorHandlingAsync. The error then shows through the shared mechanism the rest of the UI probably uses. Keeping the notification inside the wrapper means a failed save never shows "saved". That is better than catching the exception locally, which would copy error-display logic this service probably already provides.

The test should render AssetEditPage with the slug and wait for the #asset-name field. It submits the form with the name left empty. It then asserts that Errors eventually contains "An asset needs a name." and that project.Assets.FindAll returns nothing. Checking both the message and the empty asset store pins down two things: the refusal reaches the user, and no half-created asset is left behind.